Several methods in the Excel models and serializing code hold cell or node values in vague local names such as obj, text and str. These names hide what the variables hold and make the conversions harder to follow. Rename them descriptively, with no change in behavior.

In the method that builds a PlanningNoRsDataCellInfo, the Value2 of the cell found through xlRange.GetCell is held in a local named obj. That object is then switched on to make a string: null gives "", a string passes through, a double is formatted with "G", and anything else uses ToString. The name obj says nothing about what it holds. Calling it cellValue makes the switch read naturally and sets it apart from the text string it produces.

This is a rename only. Both uses of the variable change, the switch scrutinee and the fallback ToString, and nothing else does. The same cleanup applies elsewhere. The Range Text read that sets OldValue becomes cellText, which avoids clashing with other text locals. The str in GetNodeValueAsString becomes value. Behavior must stay identical, so existing tests that cover null, string, double and other cell values, and the relative column and row offsets, should pass unchanged.